In the widget-updating code, the block that blanks out an unused activity slot uses the names bitmap2 and paint2, which say nothing about their purpose. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

For each activity slot that has nothing to show, the code builds a 1×1 Argb8888 bitmap. It fills that bitmap with a rectangle drawn by an anti-aliased paint of stroke width 1 whose colour is Android.Graphics.Color.Transparent. The bitmap is set on the image view idImg, the time-left text found through the "activity{n}_time_left" identifier lookup is cleared, and its text size is shrunk to 0.1. The locals bitmap2 and paint2 look like leftovers from copying a nearby block, and the "2" suffix suggests a second image when the bitmap is really an empty placeholder.

I will rename them to emptyBitmap and transparentPaint, which describe what they are. Both are local to this block, so only the declaration and its uses in the Canvas draw and SetImageViewBitmap calls need updating. Nothing outside is affected. The behaviour stays identical, so no new test is needed beyond confirming the widget still hides unused slots.